The add-in's part and drawing handlers, and the per-view handler, have callbacks for destroy, selection and repaint, but nothing connects them to the CAD host's events. They never fire, so when a part or drawing closes the add-in does not notice and keeps a stale entry in its table of open documents. Every tracked part, drawing and model view should receive these notifications while the add-in is connected. Each should stop receiving them when its document closes or the add-in disconnects, and the add-in should then forget that document.

Right now PartEventHandler and DrawingEventHandler only cast the stored document to PartDoc or DrawingDoc in their constructors. DocView only keeps the model view, the app and its parent. Each class has OnDestroy, and the document handlers have OnNewSelection, DocView has OnRepaint, but none of them is ever subscribed. The base DocumentEventHandler has a virtual AttachEventHandlers, which gives each model view a DocView, and a DetachEventHandlers, which also asks the add-in to drop the document from OpenDocs. The part's OnDestroy is documented as detaching on close, but because DestroyNotify is never hooked up, that path cannot run.

The document events are typed per document kind, DPartDocEvents versus DDrawingDocEvents, and ModelDoc2 in the base class does not expose them. So the subscriptions have to live in the subclasses. I'll override AttachEventHandlers and DetachEventHandlers in each subclass, hook DestroyNotify and NewSelectionNotify, then chain to base so the views and the OpenDocs bookkeeping still happen. DocView isn't part of that hierarchy, so it gets plain methods for DestroyNotify2 and RepaintNotify that return true, which matches what the base calls. For removal I build new delegate instances. That works in C# because delegate equality compares target and method.

On detach, the subclass unsubscribes its own events before calling base, and base removes the document from OpenDocs last. DisconnectFromSW iterates over a copy of OpenDocs, so removal during shutdown is fine. It still needs a look whether GetModelViews can return null for a document with no views, and whether views opened after attach ever get a DocView. A test should check three things. Opening a part or drawing registers it in OpenDocs and its callbacks fire. Closing it runs OnDestroy and removes the entry. Disconnecting detaches every handler, so no callbacks arrive afterwards.